The quest step for quest 104 refers to enum members that do not match the names the rest of the quest code now uses: `QUEST_PROCEEDING.GET`, `TASK_STAT.COMPLETED`, `SERVER_RESULT.ERR_NONE` and `ERR_CANT_PROCEED_QUEST`. Other quest and tutorial classes are being moved onto one shared naming. This file must follow, or it will probably fail to build or check for the wrong state.

Quest 104 should send its proceed request as a finishing step. It should treat a finished task with an OK reply as success and a "quest not yet" reply as not-yet. Its message-header fetch should follow the same rules.

Right now `QUEST_NORMAL_104` builds a `ProceedQuestReqPacket` with `mProceeding = QUEST_PROCEEDING.GET` and hands it to a `TaskBase`. Both polling loops call `Proc()` and return early unless the stat equals `TASK_STAT.COMPLETED`. They then test `reply_code` against `SERVER_RESULT.ERR_NONE` for success and `ERR_CANT_PROCEED_QUEST` for the not-yet path. Anything else falls to the final else branch. The other classes in this sweep, such as `QuestBase`, `QUEST_G1_QUEST`, `QUEST_NO_HORSE_RELIEFE` and `Tutorial_03`, each used their own spelling: `FINISHED`, `END`, `kDone`, `SUCCESS`, `OK`, `SERVER_RESULT_SUCCESS`. The cause is that the member names drifted from file to file. The enums probably declare only the prefixed forms, though I still need to confirm that in their definitions.

I'll keep the control flow exactly as it is and only switch each reference to the canonical member the sibling files are moving to. Those are `TASK_STAT.STAT_DONE`, `SERVER_RESULT.SERVER_RESULT_OK` and `QUEST_PROCEEDING.QUEST_PROCEEDING_FINISH`. Adding aliases in the enums would hide the drift rather than end it. Restructuring the state machine is out of scope.

The not-yet mapping needs a choice. `QuestBase` maps its not-yet case to `SERVER_RESULT_NG_NOT_EVENT_OPEN`. The old `ERR_CANT_PROCEED_QUEST` here means the quest cannot proceed yet, so `SERVER_RESULT_NG_QUEST_NOT_YET` reads as the closer match, and I'll use it in both loops. The second loop handles `GetMessageHeadersRepPacket`, and a quest-not-yet code there is a little odd. I'll keep the same not-yet check there, since the current code already makes it. For the proceeding value, `GET` is unclear. Since this step sends `ProceedQuestReqPacket` to proceed the event quest, FINISH fits best, the same value `QUEST_G1_QUEST` uses for its end step. I should check that no other caller sends quest 104 a START.

A test should pin three things. First, the request's `mProceeding` is `QUEST_PROCEEDING_FINISH`. Second, a task reporting `STAT_DONE` with `SERVER_RESULT_OK` syncs data and sends `Event.ok`. Third, `SERVER_RESULT_NG_QUEST_NOT_YET` sends `Event.not_yet` in both loops. It should also check that any state other than `STAT_DONE` keeps the loop waiting.